BaseController still depends on modules this application no longer carries: payment gateways, the Parsian and Brisano CRM services, background jobs, pharmacy, marketing, incomes and request-service namespaces. Its report filters also compare against enum members by names that no longer exist: the non-ASCII "all" member of AccountStatusType and DischargeType.VirtualCount. The controller should build against the reduced set of projects and enums. The report filters must behave as before: "all account statuses" sends no filter, and the "discharged" choice expands to every real discharge type.

Today the controller opens with a long list of usings for entity and service areas it does not use, such as Parbad.AspNetCore, Service.Parsian, Service.Brisano.CrmApi, WebAppHis.AppCode.Job and Common.Enums. Those namespaces are leaving the solution, so the usings stop the build. The report parameter code has a similar problem. It checks `viewmodel.AccountStatusType` against a non-ASCII "all" member. When the type is not "all", it writes the int value to `@AccountStatusType`; otherwise it writes null. The discharge branch tests `DischargeType.VirtualCount`. When that matches, it joins every DischargeType value except 0 into a comma list.

I drop the dead usings rather than adding stub namespaces. The controller still needs Identity, location, HIS, reports and settings types, and the new ApplicationUserManager draws on types from that same narrower set. For the enums, I compare against `AccountStatusType.None` and `DischargeType.Discharge`. These must be the members that now carry the meaning of "no status filter" and "any discharge". AccountStatusType probably now resolves through one of the remaining namespaces, since Common.Enums goes away, and I need to confirm that. The semantics of each branch stay the same. None still yields a null parameter, and the discharge list still comes from `GetValues<DischargeType>()` filtered to non-zero values.

Other places probably still use the old member names, such as views, dropdown bindings and other controllers, so I need to search for them. I also need to check that no stored procedure expects a different int for the "all" case. That is fine as long as the branch still sends null. A test should build the parameter dictionary twice. With None, `@AccountStatusType` should be null. With Discharge, the discharge list should be exactly the non-zero DischargeType values joined by commas.